On the title screen, the camera startup can hang forever. The wait only ends when the camera reports exactly the requested width, and many devices never deliver 1280. Re-entering the screen also leaves a previous camera running. Startup should finish on any camera resolution.

Right now the coroutine hides `rawImage_`, creates a new `WebCamTexture(1280, 720)` and calls `Play()`. It then yields until `width` equals `requestedWidth`. That assumes the device honours the requested size. A camera that only offers, say, 640 or 1920 wide never satisfies the check, so the loop spins forever and the image never shows. The existing `webCamTexture_` is also overwritten without `Stop()`, so a second run probably leaves the old device open. That can make the new one fail to start as well.

Before making the new texture, I stop any existing one. For the wait, I key on readiness, not on a size match: loop until `didUpdateThisFrame` is true and `width` is above 16, because before the first real frame the reported size is a tiny placeholder. The code after the loop probably uses the real width and height, so it needs a look for any assumption of 1280x720. A test should cover a camera with a non-1280 resolution and a repeated startup.